The Returning Throw code carries needless clutter. A local alias only repeats the component's own transform, and one type is written with its full namespace where the short name is used elsewhere. Tidy both so the file reads the same way as the rest of the spell code, with no change in behaviour.

The projectile setup stores transform in a local, tornadoParent, and uses it only twice: once when spawning the follow VFX through MeleeSpellVfx.SpawnFollow, and once when starting the spin loop through MeleeSpellSfx.PlaySpinLoopOn. The alias adds nothing. The comment already says the tornado is parented to the root and not to the pivot, so passing transform directly keeps that intent clear. ReturningThrowMovement declares its agent field as Cleverous.Prodigy.ProdigyAgent, while other files are being moved to short type names such as FateDB and MethodInfo.

I will inline transform in both calls and keep the comment above the spawn. I will shorten the field type to ProdigyAgent. That only compiles if a using for Cleverous.Prodigy is in scope, which I still need to check at the file's top and add if it is missing, and the short name must not be ambiguous with another imported type. No test should be needed beyond a build and a quick cast that shows the tornado still does not spin with the pivot.